The UI code is cluttered with redundant casts, such as `as Texture` or `(Texture)` on `ImageAssetItem.TexObject` before it is assigned to a `mainTexture`. They add noise and compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

In this panel, the load callbacks for the fish icon, the success background and the failed-NPC background each assign `fishAsset.TexObject`, `successAsset.TexObject` or `faildAsset.TexObject` to a `mainTexture` through `as Texture`. Sibling UI files do the same thing, some with `as` and some with a hard `(Texture)` cast. `TexObject` is presumably already typed as a `Texture` or a subclass, so the conversion does nothing. With `as`, a type mismatch would silently give null, which could hide a real problem, but the static type already matches, so neither form can change the result. I'll drop the cast and assign the property directly. Keeping one consistent form across files is cleaner than switching everything to a hard cast.

The same sweep covers the other UI files, along with similar noise such as the `(byte)255` literals and the `(UnityEngine.Object)` cast around `GameObject.Destroy`. The main check is that everything still compiles without the casts, since that confirms the types line up. After that, a quick run should show that each texture still appears once its asset finishes loading.